The websocket connection misbehaves in three places. Padding text for DES fails instead of returning zero-filled 8-byte blocks. A client that closes its socket is not reliably reported as disconnected. A client that drops during the handshake can leave an unhandled exception in the send callback. Each case should end cleanly: padded data is returned, and a lost client raises Disconnected.

In GetDesOrgData the buffer is sized up to a multiple of 8 and then cleared with DesData.SetValue(0, 0, i * 8 - 1). That overload takes two indices, which suits a two-dimensional array, so on a plain byte array it probably throws instead of clearing anything. The buffer is freshly allocated and already zero, but an explicit Array.Clear over the full length states the intent and cannot throw. A test should call the method through reflection with "abc" and 1 and expect 97, 98, 99 followed by five zeros.

In Read, the receive callback builds a WebSocketFrame from receivedDataBuffer. The try block probably does not complete the receive with EndReceive first, so the byte count is never checked. A peer that closes the connection delivers 0 bytes. Today that case is caught only if the decoded message happens to be empty or looks like the replacement-character pattern. I'll call EndReceive at the top of the try and add received == 0 to the existing disconnect condition. That way the current Disconnected path handles it, with no second path to maintain. I still need to check that EndReceive isn't also called somewhere later in this method, because a second call would throw. In HandshakeFinished, EndSend and BeginReceive run on a callback thread without protection. If the socket is gone, I'll catch the exception, raise Disconnected, and return before NewConnection fires, so the server never announces a client it has already lost.